The FeatureProvider code carries casts that do nothing. Examples are re-casting a value to a type it already has, and a cast to an int on an index. These clutter the code and hide where a real conversion happens. Remove them without changing behaviour, so the code reads plainly and real type conversions stand out.

In the navigator handler, `navigatorItem` is already declared as the result of `e.NavigatorItem as IDSNavigatorItem`. Casting it again with `as IDSNavigatorItem` before reading `UserDataUnknown` adds nothing. Inside the menu loop, `nextId` is an int and gets `(int)itemIndex`. That cast only makes sense if `itemIndex` is not already an int. I need to confirm its declared type before I drop the cast. If it were a uint or a long, the cast would still be needed.

Other files in the nested `IxvaZo` namespace have the same pattern. There are casts to `IProjectExperimentHelper2`, to `PfmPlatformType`, to `IPlatformObject`, and an `as` after `Delegate.CreateDelegate` that already has a direct cast. For each one I check the declared type so the cast is really redundant and overload resolution does not change. `IsPlatformSupported` with `iValue` is one such case. These are compile-time cleanups, so there is no new behaviour to test. A build and the existing tests should pass unchanged.